Several identifiers in the shared networking layer are misspelled or have confusing duplicate names, such as TableUseList, the triple-N DISCONNNECT table event, PareseSystemMsg, and aliases like SystemBreak that actually mean connect success. The names should be corrected and the aliases dropped so each event has one clear, accurate name and screens register the handlers they intend.

Right now this screen handles the table disconnect case through TableEvents.DISCONNNECT, with three Ns, and reads chair occupants from MyUser.TableUseList. Both names are typos. Elsewhere, SystemEvents carries aliases: SystemBreak equals CONNECT_SUCCESS, ConnectFailed and LOGON_FAIL equal CONNECT_FAIL, and DisConnected equals DISCONNECT. SystemBreak reads like a disconnect, which makes the login registrations misleading. I am renaming at the declarations instead of adding correctly spelled aliases next to the old ones, because aliases are exactly what caused the confusion.

Since the names are changing outright, every caller has to change in the same pass or the build breaks. That includes this screen, UILogin, UIShop, UIServer, the TableUserList property, and the ParseSystemMsg override. The override's base declaration probably lives in a file I still need to update. The enum values stay the same (DISCONNECT is still 8), so behaviour should not change. A test should check that a room disconnect still raises TableEvents.DISCONNECT and hides every ready marker, and that the login handlers fire on the same numeric events as before.